The heater method code in the GC2030 driver uses the old, opaque member names of the shared GC enums: ports numbered PORTSET0 to PORTSET6, coded heater types, Temp350/Temp400 for the ECD limit, and the old Celsius unit key. The shared enums are being renamed to descriptive names, so this file has to follow or the driver will not build. Each heater entry must still read from and write to the same physical heater, with the same enable rule, the same temperature limits and the same ECD default as it has today.

Right now the heaters method builds one temperature entry per heater: Inj1, Inj2, Det1, Det2, AUX3 to AUX5 and SAT. It sets each entry's range from the heater type, the port and the CRG option. SendBy and UpdateBy then look up each heater by a HeaterPort value. All of this uses the old member names. Ports are PORTSET0 through PORTSET6 plus SAT. Heater types include PPD, TECD, FPD, TAU_A, PN, ECD_LW, NIC3 and NIC63. The ECD limit is ECDMaxTempSetting.Temp350 or Temp400. The enable test compares the purpose to HeaterUseType.GC, and the unit comes from UnitStrings.Eid.StrCelsius.

The shared enums and the unit string ids are being renamed across the driver. The other method classes already move to names such as Relay1, DetTemperature and Inj_ID.None. Once that lands, every old reference in this file fails to compile. Nothing about the behaviour needs to change. I only need to map each old member onto its new name, and it has to be the correct one.

The port mapping is where I can go wrong. The old numbering is not in physical order. PORTSET0 is INJ1, PORTSET1 is DET1, PORTSET2 is INJ2, PORTSET3 is DET2, PORTSET4 to PORTSET6 are AUX3 to AUX5, and SAT becomes SatelliteOven. The variable names in SendBy and UpdateBy already say which heater each lookup is meant for, so I follow those rather than assume a sequence.

The same port value also appears in GetMaxTemp and GetMinTemp. There, PORTSET2 becomes INJ2, and NIC3 and NIC63 become PTV and OCI. That keeps the 510 maximum and the CRG-dependent minimum on the second injector only.

For heater types I keep each case in its group. PFPD, PECD and FPDplus join TCD and BID at 350. SCD, Methanizer and ECD90 join FTD at 400. FID stays at 420. ECD still branches on _ecdMaxTemp, with Normal giving 350 and High giving 400. The field's default moves from Temp350 to Normal, so an ECD still starts capped at 350.

HeaterUseType.GC becomes AddHeater in both enable checks: the per-entry one and the one for HeaterTempProgram, which shares SATTemp. The surrounding comments still say "set for GC". I should check whether that wording still fits the new name.

I am renaming rather than adding aliases or casting through integers. The goal is for the driver to use one readable vocabulary, and keeping the old names anywhere would defeat that. It still needs a look whether the renamed members keep their underlying values. Anything that persists a heater or port setting as a number would be affected if they do not. Besides this file, the sibling method classes also need their constructor calls updated, for the readOnly to isReadonly parameter and the extra flag on the base method constructor. Those are handled alongside this file.

A test should pin down the full mapping, not just whether it compiles. For each port it should check that SendBy sends the matching entry's value to the heater returned for that port, and that UpdateBy reads it back into the same entry. For each heater type it should check the maximum, including 510 for PTV and OCI on INJ2 but not on other ports, and ECD at 350 by default and 400 when set to High. It should also confirm that an entry whose heater purpose is not AddHeater stays disabled with its 25.0 default, and that the temperature program follows the SAT enable state.